The global-map armour and defence numbers for a unit disagree with the ones used in battle (sc_game). Defence ignores shields of type 10, and it also adds body armour on top of the shield. The global view should compute both values the way sc_game does, so players see consistent stats.

CalculateArmor walks unit.armor and adds obj.info[0] when the slot is non-empty and the condition holds. Today the condition is "type < 3 or type 6, or (defence and type 3)". So with defence true it counts every armour piece plus a type-3 shield, and a type-10 shield never counts. The comment says the same thing ("defence adds the shield"). According to the task, sc_game treats defence as shields only, types 3 and 10, so the global screen shows inflated or incomplete defence. I still need to confirm that in sc_game before I change anything.

The fix is a ternary on defence. Defence selects types 3 and 10. Armour keeps types 0–2 and 6. I'm not just appending type 10 to the existing OR, because that would still fold armour into defence. The empty-slot guard, value[0] > 0, stays the same. One caveat is that the objects[] lookup happens before that guard and still reads index 0 for empty slots; I'm leaving that as it is. I'll update the comment too. A test should check that a unit wearing type 1 armour and a type 10 shield gets only the armour value for armour and only the shield value for defence. I also need to look at the callers, since their displayed defence will change.